ToastHandler and neighbouring UI scripts are full of redundant qualifiers, such as this., base., UnityEngine.Object. and needless casts. That noise makes the code harder to read and review. Strip the clutter so the code reads idiomatically, with behaviour left exactly as it is.

ToastHandler's InitToast sets the text and calls FadeOut. FadeOut fades the image over 1 s after a 1 s delay. On completion it invokes the callback and destroys the GameObject, and the text fades with the same timing. Every member access is written as this.text, this.image, this.FadeOut and base.gameObject, and the destroy call is spelled UnityEngine.Object.Destroy. Inside a MonoBehaviour these all resolve to the same members without the qualifiers, so I can drop them and call Destroy(gameObject) directly. Name resolution does not change. I keep the null-callback assumption and the delay and duration values untouched. The comments already document the timing.

The same cleanup spans other scripts. In UnLockShw I drop the UnLockShw. prefix on nested types. In the Order_item and camera ratio code I remove the redundant second float cast, because the first cast already forces float division. Other spots lose their full namespaces, like UnityEngine.Vector2 and System.Collections.IEnumerator, where a using directive probably already covers the name. That still needs a look in each file. There is no behaviour to test. The check is that the project compiles and a toast still fades out and disappears after about 2 s.